Two loops in the formatting task pane that walk a group's fix actions name their loop variable `fix`. That name is vague and, in case-insensitive VB, matches the built-in `Fix` function. Both loops should read clearly without any change in behaviour.

Two loops iterate over `fixActions` with a variable called `fix`. The first passes each action to `TryGetFirstShapeFromAction` to group shapes by slide. The second sits inside the `capturedFixAction` lambda and calls `Invoke` on each action. VB ignores case, so `fix` is the same identifier as the `Fix` conversion function and hides it inside those loops. That works, but it is confusing next to the surrounding names, `fixActions` and `capturedFixAction`, and next to the many `...FixButtonClick` handlers.

I will rename the variable to `fixAction` in both places. That matches the collection's name and says each item is an action. It is a local rename only: the iteration, the shape lookup, the lambda capture and the `groupCheckboxActions` assignment stay the same. The lambda still closes over `fixActions`, not over the loop variable, so capture behaviour does not change. No test should be needed beyond confirming that the group fix and the per-slide shape grouping still run the same way. I still want to check that nothing else in these scopes uses the old name.